The team tests should leave the card info view by its own Close control, not by the main screen's BackTitle back button. The texture helper should also return null when the UITexture it looks up is missing, instead of throwing.

Today the Texture helper in TeamTests reads play.Player.Get<UITexture>(path).mainTexture?.name. If Get returns null, that throws, so a missing texture node shows up as an exception rather than a comparable null. New tests, such as the card level-up checks that compare material slot textures, want a plain null back. Using ?. on the Get result keeps the existing behaviour for present nodes and yields null for absent ones.

The info-to-team test currently backs out with Play.Main + "/BackTitle/Back". I want it to press Info + "/Close" so it exercises the info view's own close control. Another test, the gift one, still waits on the BackTitle Back collider being enabled before clicking it, so that route is probably gated in some flows. The existing Until stays as it is: Info gone and Menu/Team present. The assertions after it also stay: title "Team" and the Friend/Remind marker.